When I pick a destination in a line's combobox that another line already uses, the warning appears and the line stays at "...". But afterwards the other line no longer remembers its own previous choice. Cancelling a later change on that line restores the wrong value. Each line should keep its own remembered choice.

At the end of ComboBox_SelectedIndexChanged, the code records the combobox's SelectedIndex in listComboboxPreSelIndex, using dgv_pathDestDgnFile.CurrentRow.Index as the key. When a combination is found, though, the handling moves the current cell to another line. By the time the recording happens, CurrentRow is the wrong row, so the edited line's selection gets written over the other line's remembered selection. A later cancel on that other line then probably restores the wrong entry.

The fix is to capture the row index at the top of the handler, before anything can move the current cell, and to use that index for the final write. Recomputing the row from the sender would be harder to trust. The test extends the existing warning case. After the warning on row 1, it changes row 0 to "..." and answers Cancel. It then moves the current cell back to row 1 and checks that row 0 still shows destX while row 1 shows "...".